The projectile launcher's ReloadSpeedMultiplier is lost when its stats are saved and loaded again. Other weapon stats, such as FireRate, IsScoped and BulletVelocityIntensity, come back as set, but this one doesn't. A designer who tunes a launcher's reload speed loses the value after a save and reload. It should survive the round trip like the rest.

The store method writes each launcher stat into assetData under a key from DefaultProperties.GetPropertyName: FireRate, MaxCartridgeAmmo, ExplosionRadius, BulletVelocityIntensity, IsScoped and others. The load method reads them back with GetData<T>. ReloadSpeedMultiplier appears in neither method, and a comment there says so. So after a reload the field keeps whatever the freshly built object holds, not the saved value. The fix is to store it next to the other numeric fields, right after IsScoped, and to read it back as a float next to ProjectileLauncherType. That matches how every other stat is handled, and the misleading comment goes away. I can't see a reason to special-case it. GetPropertyName probably needs to resolve "ReloadSpeedMultiplier" the same way it resolves the other names. I still need to check that mapping, and what GetData<float> returns for assets saved before this key existed.

The test that round-trips stats per weapon type is the place to pin this down. I'll create a ProjectLauncherDefaultData at version "0.6" and set ReloadSpeedMultiplier to 2f. Then I'll assert that the reloaded stats return 2f, the way the melee AttackRate and pistol RecoilIntensity checks already do. Using a value other than the default makes sure the test fails if the field isn't persisted.